The tutorial animator is meant to steer the snake around the tutorial path, but the snake head only exists once the game has set up its first level, so the scene cannot reference it. Also, after resetting, the snake sits waiting for a start countdown the tutorial never runs. The tutorial snake should find its head and move straight away.

Today TutorialAnimator.Update uses snakeHead as a field that the scene is expected to fill in. The head is created by the game when it sets up its first level, so in the real scene that field is null. State 0 then calls SetTutorialSnakeDirection, SetSnakePosition and ResetLevelData on nothing. Tests could assign the field by hand, but the scene itself cannot. I will look the head up lazily at the top of Update. I find the object tagged "Player" and take its SnakeHead component. Until that object exists, Update returns early and does nothing. I prefer this to a one-time lookup in Start, because the head may not exist yet at that point.

The second problem is that ResetLevelData leaves the head waiting for a start countdown. The tutorial never runs that countdown, so the snake would stay frozen. Right after the reset I call SetTutorialMode(0) so it moves at once. A test should build the tutorial through the scene loader, without wiring snakeHead by hand. It should then check that the snake starts at the first waypoint and goes round the path, with a finger hint appearing as it nears each corner.